The DM database type in the `CurrentDbType` enumeration is being renamed from `DM` to `Dm`, to follow .NET casing rules for two-letter names. After that rename, the OneCard business managers that still refer to `CurrentDbType.DM` stop compiling. These call sites need to use the new member name. Inserts on Oracle and DM must keep building their sequence-based keys exactly as they do today.

In the insert path of this manager, two branches check for DM. When `ReturnId` is false and the database is Oracle or DM, the insert sets the `FieldId` formula so the key is drawn inside the INSERT. Oracle gets "SEQ_" plus the upper-cased table name plus ".NEXTVAL", and DM gets "NEXT VALUE FOR SEQ_" plus the upper-cased table name. Otherwise, when `Identity` is set on Oracle or DM, the code fetches the key itself if `tPosDownTaskEntity.Id` has no value. All three comparisons against `CurrentDbType.DM` break once the enum member is called `Dm`. The fix is a straight rename at each comparison. I'm not keeping an obsolete `DM` alias alongside it, because the rename is the point and one clean name avoids ambiguity.

The behaviour must not change. The Oracle branches, the sequence naming and the SQL fragments all stay as they are; only the enum member name in the conditions changes. The same rename is needed in the sibling managers (tequipdetail, tPlaceSeatTypeTicket, Product, productdetail, PreCard) and probably in other managers as well, so I'll search the whole solution for `CurrentDbType.DM`. A test should check that with DM as the current type, an insert without `ReturnId` still produces "NEXT VALUE FOR SEQ_" plus the upper-cased table name.